When the evidence result view is opened for a building whose walls have no calculation values, it comes up partly filled and gives no sign of trouble. The exception is swallowed silently. Users should get an error message box with the "serious error" header and the exception text, so they know the results are incomplete and why.

The constructor of DIN_EN_EvidenceResultControl fills the floor combos and tables, then sets the summary texts and tab visibility, all inside one try. Its catch binds ex and does nothing with it. So when a building has walls without calculation values, the remaining steps are skipped and the user sees a half-populated control with no explanation. Another control has a bare catch (Exception) around its tab-visibility logic, which hides errors the same way. I want both to call XtraMessageBox.Show with ex.Message, Text_Common.ErrorMsgHeader_Schwerwiegender_Fehler, OK and the error icon. I am keeping the existing catch boundaries rather than letting the exception escape to the caller, because the caller probably expects a usable control back. The constructor's summary comment also needs to say that the error is now shown.

A test should build an uncalculated building and construct the control. A message box is modal and would block the test, so a WinForms Timer polls Application.OpenForms for a form named MessageBoxForm, records its caption and closes it. That timer logic is a guess about how XtraMessageBox shows up and still needs a look. The test asserts the caption equals the serious-error header text.